Several UI test classes each carry their own private copies of the same three helpers. One starts a DriveSim with presets, opens the program on it and cleans both up afterwards. One writes a Pn word the way the read/write Pn tool does. One finds a docked page that MainForm registered. The copies have already drifted: one runner does not guard against a failed start. I want a single shared version of these helpers in the test harness, so the test classes stop duplicating them and new tests can reuse them.

Today each test class has its own Run. The port-config tests start the sim, call Start outside the try, and then always Close the form. The monitor and tuning tests start the form inside the try and only close it if it is not null. So if Start throws in the first version, the DriveSim process is never killed. WritePn appears in at least two classes with the same body: it fills a PnWriteData, runs a PnWriteWorker on the active comm server and pumps until WorkEnd. Page<T> lives privately in the port-config tests and walks theClientFormMgr through GetFormNames and GetForm.

I move all three into the harness as public statics, next to NewPort, StartDriveSim, PumpUntil, Get and Call. Run takes the null-guarded form, because that version also kills and waits for the sim when startup fails. The port-config tests also hand a temp dir to their job, so I keep their local Run as a thin wrapper that calls the shared one with TestDirs.NewTemp(). That is simpler than giving the shared runner an extra parameter that most callers never use. Inside the harness I fully qualify the ServoLib.UI types rather than add usings for them. Page relies on LINQ Select and OfType.

The callers then switch to ProgramHarness.Run, ProgramHarness.WritePn and H.Page. The using for System.Diagnostics goes away where Process is no longer referenced. The existing tests are the check: they should behave exactly as before. That covers the monitor test following the written Pn values to AL12 and the port-config tests reading the preset codes. The 10000 ms wait on WritePn stays as it was.